The wheel connector code names rim types and internal gear sides inconsistently. Across files the same rim kind appears as TFType.Normal, TypeOfRim.Classic, TypeOfRim.Normal or TypeOfRim.OneSector, and the gear side as TFType.Left or InternalGearSide.LeftFacingCrown. These do not line up with the wheel enums. The preview code borrows a type that probably belongs to the cam or gear connectors. The connector should consistently use the wheel plugin's own rim-type and internal-gear-side values, so that it builds and the rim preview, disk and spoke connections, and hub checks all mean the same thing.

In the rim preview code, GetInnerDiameter chooses between a rim's own RimInnerDiameter_rID and another value. It does this by comparing RimModelDatas[currentRim].TypeOfRim with TFType.Normal. The internal-gear branch also checks InternalGearSides against TFType.Left to decide which end of the rim gets the gear face points. TFType is probably what the Connector.Cam and Connector.Gear usings bring in. It is not the wheel's own type, so these comparisons either do not compile or compare against the wrong vocabulary.

The sibling connector files have the same problem with different stale names: Classic, Normal and OneSector for the rim, LeftFacingCrown for the side. I plan to settle every one of them on TypeOfRim.Single and InternalGearSide.OriginSide. I will not add aliases or keep the older names alive, because several names for one value is exactly what caused the drift. Once TFType is gone from this file, the Cam and Gear usings have no purpose, so I will drop them. The same goes for the now-unneeded usings elsewhere, such as the Graphics, Wheel.Data and Wheel.Exceptions usings. A few comments still speak of "Normal" or "classic" rims, and they probably deserve a later pass.

For this file, the points to pin down are these. A Single rim's preview uses RimInnerDiameter_rID as its inner diameter. For an internal cylindrical gear with EntityIndex 1 on OriginSide, the face points sit at RimOriginXValue plus RimLength_rL, RimGearFaceLenght_rGFL and RimInnerGearToolGap. A test should build a model with one such rim and check the preview point X and Y values, including the case for the other side.